When I translate a component to Chinese and then switch back to English, the component name comes back, but the nickname and description stay in Chinese. The input and output parameters do the same: their names, nicknames and descriptions often stay Chinese. Restoring should bring every translated text on a component and on its parameters back to the original English, so that "还原英文" leaves nothing half-translated.

Today TranslateComponent saves each original text in originalTexts under a key built from the text itself, such as "Nick_" + component.NickName or "ParamDesc_" + param.Description. That works while translating. The restore branch, though, rebuilds the key from the component's current value, which is already the Chinese text. So for the nickname and description the lookup misses and the English is never put back. The parameter keys ("Param_", "ParamNick_", "ParamDesc_") are built the same way, and I expect the restore side for parameters fails the same way, though I still need to check that branch. Keys built from text also collide: two components with the same nickname share one entry.

I'll key each saved text by the object and the property name instead of by its value. I'll use one helper for both components and parameters, so the save path and the restore path build the same key no matter what the text is now. Every save site and every lookup must switch to it together, or a stray text-based key would miss again. The test should set up dictionary entries for Addition's nickname, its description, and its output's nickname and description. It then translates with true, checks that all six texts are Chinese, restores with false, and checks that all six are back in English.